Two keypad problems need fixing. When a key spans two cells during layout, the key that follows it should be hidden so it is not laid out again, but it stays visible. Also, copying a keypad object misses the number of languages and the keypad and display-area background colours. Copies should match the source, and wide keys should not leave stray duplicates.

The copy logic in the ClassList namespace takes values from another instance `pK`, ending with `NoOfCol`. It never copies `NoOfLanguage`, `_keypadBGColor` or `_keypadDispAreaBGColor`, so a copy probably falls back to default language count and colours. I will assign those three from `pK` next to `NoOfCol`. I should check whether any other fields are left out in the same way, and whether the colours are value types so a plain assignment is enough.

In the drawing code, a two-cell key is drawn with `KeysInformation[j++].Draw(pG)`. The next key should then get `KeyShown = false`, but the guard reads `KeysInformation.Length < j`. After the increment, j is at most Length, so that guard can never be true and the hide never runs. The intended guard is `KeysInformation.Length > j`, which does the hide only when index j exists and so stays in bounds when the wide key is last. The same wrong condition appears in two layout branches, and I will fix both. Tests should check that a wide key in the middle hides the key after it, that a wide key in the last slot throws nothing, and that a copy keeps the language count and both colours.